Several scene tests for the operation and equip screens reach their starting state by writing straight into the save: they set food and gold to exact amounts, flag a unit as held, halve its HP and pick a recovery rate by hand. Those states may not be ones a player can reach, so the tests can pass while the real flow is broken. They also miss the difficulty's rank cap on town investment. The wanted outcome is tests that reach every state through real clicks from the title screen or the map, and check investment, rank cap, recovery and refusal there.

Right now OperationInvestsInATownAndGoldPaysTheRecovery calls NewGame, opens the operation scene by name and sets force.resource[0].now to farm.next minus one and then exactly farm.next. It marks player[0] as released, halves its HP, sets recovery.parIndex to zero and sets gold to cost minus one and then exactly cost. The equip test does the same kind of thing: it sets unit.release and makes the buy path fail by having no gold. None of this proves the game itself ever produces these numbers. The values are only whatever I wrote into the save.

I want the real route instead. The title-screen new game and the prologue clicks already sit inline in EmployFromANewGame..., so I'll pull them into two helpers, TitleNewGame and ReadThePrologue, and reuse them. From the mission select the investment test picks the first mission, plays one turn on the map and opens the operation screen from the bottom menu. After a turn the units' levels rise past their HP, so recovery has a real cost. Because the food, gold and rank values are no longer mine, the checks become relative: rank goes up by one, food drops by the old next, production rises. For recovery I read the cost from the value the button/unitscost element displays and check that gold drops by that amount, that every released unit is back to full HP, and that the shown cost is zero afterwards. This route also lets me pin the difficulty cap. I click the invest button until the farm reaches its rankLimit, with at most 10 tries so the loop cannot run forever, then click once more. That should show "この難易度でのランクが上限です。" and leave the rank at the limit.

The "gold short" case moves into its own test, OperationRecoveryIsRefusedWhenGoldIsShort. It starts from the map alone, sends the fourth division at target_4's town and plays the battle by clicking the menu button, the result close or next. It stops when the map control comes back, with a 3000-iteration bound. Then it spends gold in the shop on item E16-03, at most 99 times, until gold falls below GetAllDivisionCost. After that it asks for division recovery and expects "コストが足りません。" with the HP of divisions.player[3] and the gold both unchanged. I need cost > 0 checked before spending, or the loop proves nothing.

The equip test loses its buy step, since the shop path is now covered there. The empty-row check also changes: it opens EquipScene by name with no army and clicks block0, which should be empty. Then it goes through the new game's army, reached from the mission select's bottom menu. It takes the unit from the row's DivUnitData instead of assuming player[0].

That empty-row click depends on the list row's OnPointerClick. Today it ignores a row when the data is null or CheckEqualsStack(data, data) is false, which is an indirect way to say "no unit here". I'll make it explicit: ignore a null row, or a DivUnitData whose IsUnit is false. Rows holding other data still get through. Comparing an item to itself is probably not reliable for every row type.

The tests should pin down that investment is paid from the food actually held, that the rank cap gives its dialog and stops the rank, and that unit recovery costs exactly the displayed amount and heals everyone. They should also check that division recovery with too little gold changes neither HP nor gold, and that a unitless row ignores slot clicks.